The copywriting editor's code for preparing and saving an entry is hard to read. It spells out fully qualified names such as System.Globalization.CultureInfo and BrabeTia.Models.Core.CopyWriting every time it uses them. The save path also declares a local called _context that hides the injected _context field that GetData reads from. A local e sits next to lambda parameters that are also named e. I want this code tidied so that a reader can tell which context and which variable is meant. Loading, sorting and saving must behave exactly as they do now.

Two code paths are involved. When no entry exists, the load path computes a SortBy ten above the highest SortBy among entries with the current culture's LCID, or 10 when there are none. It then builds a new BrabeTia.Models.Core.CopyWriting with that value and System.Globalization.CultureInfo.CurrentCulture.LCID. The save path creates a separate BrabeTiaContext from _dbOptions and looks up the row. If the row is missing, it inserts it with the creator, the creation time and the LCID, then saves. After that it runs a Z.EntityFramework.Plus batch Update on the listed columns and saves again.

Nothing here is functionally broken. The trouble is how the code reads. The save path declares a local named _context, which is the naming convention for fields, so it hides the injected _context field. A reader skimming the method could easily think the save goes through the same context that GetData uses. The comment there has to explain that it does not. The lookup result is a local called e, and it is built from a query whose lambda parameter is also e. A few lines later the batch Update uses e as its lambda parameter again. The fully qualified CultureInfo and CopyWriting names make already long lines harder to read.

The fix is renaming and importing, not restructuring. I add a using for System.Globalization and write CultureInfo directly. I rename the scoped context to context, which matches local naming and stops hiding the field. I rename the lookup result to existing, since that is what the null check asks about. I also shorten the entity constructions to CopyWriting. I could route the save through the injected field instead, but that would change which context does the work and how long it lives. The separate, disposed context is deliberate, so I keep it.

The shorter CopyWriting name needs checking before I rely on it. The enclosing namespace is BrabeTia.Admin.Apps.CopyWrite. I need to confirm that BrabeTia.Models.Core is already imported, or that data is already typed that way. I also need to confirm that nothing else in scope, such as the component's own class name or another type, makes CopyWriting ambiguous or resolve to the wrong type. If it is ambiguous, I keep the qualified form only at those spots. Every reference to the scoped context in the save method has to move to the new name, including both SaveChanges calls and the batch Update. If I miss one, it would quietly use the injected field instead.

Behaviour should not change, so a test should pin down what already exists. Opening a new entry with no rows in the current LCID gives SortBy 10. With an existing highest value of 30 it gives 40. Saving a missing Id inserts exactly one row with the current LCID and the creator, then applies the updated name, content and SortBy. Saving an existing Id updates it without inserting a duplicate.